The scene built for the opening tutorial leaves the missions panel unwired. The panel covers missions, life objectives, stories and narrative objectives. Its tab lists, row lists, highlights and brief reference are all left empty. So opening it, switching tabs, viewing a mission's details or claiming a reward either fails or does nothing. The panel needs to be fully built in the same scene: three working tabs, each with its marker, alert badge and highlight; a fixed set of mission rows with working details and claim buttons; and a mission-details window that both the panel and the UI controller can open and close.

Right now this part of the scene setup only wires the tutorial overlay. That covers its tooltip, objective and hint slots, its popup title and text, and the OK button bound to ButtonPopupOK. The header comment says so: the fill gives every other field its object, and nothing specific is done for UILifeObjectives. Its list fields are probably null or empty, and its buttons have no listeners. Its missionBrief is unset, and so is UIController's missionBrief. Any tab click or row refresh would probably hit a null list or an out-of-range index.

I'll fetch the UILifeObjectives child from the canvas under "lifeObjectives" and build its collections in place, using the same Child and Button helpers already used for the tutorial. There are three tabs, named "tab0" to "tab2". Each button calls tabButtonClicked with its index, so I copy the loop variable into a local first; otherwise every lambda would see the final value. Under each tab I take the "active" image, the "alert" image and its "number" text, and the "highlight" image. Those go into activeTabs, alertasUIMissions, numAlertasMissions and a highlights array of three. Then come six rows, "row0" to "row5", each found by its LayoutElement. For each row I gather title, progress, check, a plus button bound to plusButtonClicked(row), and a reward button bound to claimMission(row). I wire this by hand rather than trusting the generic fill, because the fill can't know which index each lambda needs or which list each child belongs in.

Every row starts inactive, so the panel only shows the rows it fills. The number of rows limits how many missions a tab can list at once. Whether the panel's own code expects six rows still needs a look. The mission brief is one UIMissionHover, "missionBrief" on the canvas. Both the goals panel and the UI controller must hold that same instance, so I assign it to both in one chained statement. Its "buttonClose" button calls CloseWindow. The file's header comment also needs to say that this panel and the mission brief are now built here.

A test should build the scene and check the following. All three tab lists have three entries and the highlights array has three. All six row lists have six entries, and every row starts inactive. Clicking tab i calls tabButtonClicked with i. The plus and reward buttons on row i pass i. ui.missionBrief and goals.missionBrief are the same object. Close hides the brief.